The client UI and tutorial code reaches the game UI facade through a pile of global aliases, one of them ClientFunctions. Every alias is just another name for IGameUI, so readers cannot tell these are one facade. We want ClientFunctions retired: every caller should use IGameUI directly and the alias should be gone, with behaviour unchanged.

In TutorialInstructionData, the voice property, GetText's format-parameter count, and both LocalizedText.New calls all get the faction through ClientFunctions.GetFactionClient(). The global using file maps ClientFunctions to IGameUI, so the call already lands on IGameUI. This is purely a naming cleanup. I am rewriting these calls as IGameUI.GetFactionClient(), in the same argument positions. Nothing about which text ID is chosen or how format parameters are filled should change. Other aliases still exist, such as ClientHelpers, ClientFacade and ClientGameState. Mapping ClientFunctions onto one of them would only move the confusion somewhere else, so I am targeting the real type.

Deleting the global using for ClientFunctions means every remaining reference must be converted in the same step, or the build breaks. That covers the scorebar scripts (defence, CTF, the main scorebar), TUUIRawEnergon, TUUIReportPlayer, and the tutorial action components for fade-to-black, lock-target and hangar overview. After that I should search the whole project for any other ClientFunctions use. Because the alias resolves to the same type, no behavioural test is needed. A clean compile with the alias removed is the real check. Existing tutorial text and voice lookups should still pick the faction-specific IDs.